The error traces in the MCP/MPP panel code-behind report a source location that is stored in each call as a fixed string: an absolute path on a build drive with a date-stamped build folder, plus a line number typed in by hand. These values do not match where the calls actually sit; for example, the first "Can't access view model!" trace reports line 42 even though it is near the top of the file. This makes trace output misleading when someone diagnoses a missing view model. I want these traces to report their real location automatically, with the messages left as they are.

Each loaded handler in this class starts with the same guard: if `_viewModel` is null, it calls `VCTracer.Trace` with `SLBTraceLevelProvider.Err(...)` and a message, and otherwise it checks the matching command's `CanExecute`. These commands are `EmergencyButtonLoadedCommand`, `LedLoadedCommand`, `RotarySwitchControlLoadedCommand`, `McpButtonControlLoadedCommand` and `MppButtonControlLoadedCommand`. The level object receives two literals: a full "M:\\02_VMC-VcComponent_Build_20220203_084020389\\..." path to the xaml.cs file and a line number such as 42, 56, 70, 84 or 98. Those numbers do not match where the calls sit, and the path names one particular build location. So every trace entry from this file points somewhere slightly wrong, and it will drift further each time the file is edited.

The cause is that the location is stored as data instead of being taken from the call site. The fix is to call `Err()` with no arguments and let the compiler supply the location. That probably works through caller-info optional parameters on `Err`, but I still need to look at `SLBTraceLevelProvider` to confirm that a parameterless form exists and that it records file and line. If it does not, I would have to add that before touching any call sites. Fixing the numbers by hand would be the obvious alternative, but it would go stale again at the next edit and still keep the build-drive path, so I am not doing that.

The messages stay the same. Four calls say "Can't access view model!", and the `McpButtonControlLoadedCommand` handler keeps its slightly different "Can't access loaded command!". The null-check structure and the `CanExecute` branches do not change either, so behaviour when the view model is present is untouched. The same pattern appears in the turning panel code-behind and probably elsewhere in the component, so I will update those in the same pass. I will also search the project for any remaining "M:\\02_VMC" literals so that no call site is left reporting a fixed location.

A test should trigger one of these handlers with `_viewModel` null and capture the trace. It should check three things: the level is error, the message text is unchanged, and the reported file and line refer to the actual call site rather than a build-drive path. A second case with a non-null view model should confirm that no error trace is written.